The agenda clock sets its hour, minute and second hands with bare degree factors typed inline. Readers have to work out that these mean degrees per hour or per minute and second, and the values could drift from any other place that uses the same conversion. The hand angles should come from clearly named conversions, with the dial's behaviour unchanged.

Right now the hour hand is set to Hour times -30 plus 90, and the minute and second hands to their values times -6 plus 90. The comment explains the 12-hour dial and the 90-degree offset for 12 o'clock, but the 30 and 6 are still magic numbers. I want the three rotations to read as value times a named degrees-per-unit factor, keeping the minus sign at the call site so the clockwise direction stays visible. I could fold the sign into the factor or pull the 90 out as well. Keeping the factors positive matches their names, though, and the 90 is already covered by the comment. No other file is involved, so the hoursToDegrees, minutesToDegrees and secondsToDegrees fields probably already exist in this class. I still need to check that they are floats equal to 30 and 6.

The behaviour must stay the same. Hours past 12 still wrap because 15 times -30 plus 90 is -360, the same as 0, so the hand points at 3 o'clock, as the comment says. A test should pin the hand rotations for a few times against the old formulas, including 15h and 0 minutes or seconds.